In ImageButton, the change handler for the IsSelected attached property has a generic name, PropertyChangedCallback. It does not say which property it handles, and it looks like a framework type name. The handler should be named for IsSelected so the control's code is easier to read and maintain.

ImageButton registers two attached properties. ToolTipText already uses a handler named after it, ToolTipTextChangedCallback. IsSelected points at a static method called PropertyChangedCallback. That name hides which property the method serves. It also reads like the WPF PropertyChangedCallback delegate type, which is confusing where the method group is passed into PropertyMetadata. The handler checks whether the object is an ImageButton and reacts to the selection change. Its doc comment notes that assigning BaseImage.Source as a local value replaces the XAML binding. That comment stays attached to the method.

I rename the method to IsSelectedChangedCallback and update the IsSelected registration to use it. Behaviour does not change, so no new test is strictly needed. An existing check that toggling IsSelected still updates the image would confirm the wiring. I still need to search the project for any other reference to the old method name, for example in partial-class code, before finishing.